The two toolbar buttons at the start of the main form's toolbar are named by position, firstToolbarButton and secondToolbarButton, as are their click handlers. That tells a reader nothing about what they do. In fact the first reads the device's settings into a new document, and the second writes the document's values back to the device. Please give the fields and handlers names that say this, so the form is easier to read and maintain. Nothing the user sees or how the buttons behave should change.

Today the form declares two Button fields, firstToolbarButton and secondToolbarButton. It creates both in the designer-style initialization method and adds them, in that order, to toolbarPanel ahead of viewComboBox, undoButton and redoButton. Their Click events are wired to firstToolbarButton_Click and secondToolbarButton_Click. The doc comments on those handlers already state the real purposes. The first reads the device's settings into a new document of its profile through DeviceLink, with a fresh history. The second calls this.Validate() and then DeviceLink.Write with a BusyConfigGui and appInfo.Values. The names are the only thing that hides this.

The fix is a pure rename. The fields become readDeviceButton and writeDeviceButton, and the handlers become readDeviceButton_Click and writeDeviceButton_Click. The "// name" section comments in the initialization block change to match. The handlers follow the existing control_Event convention, so I keep that pattern rather than inventing handler names like OnRead. I considered adding only comments to the fields, but every use site would still read as "first" and "second", which is the real problem.

The runtime Name property is a separate matter. Each button's Name comes from a ScaleSettingsPanel decode call with a numeric argument, and its Text comes from an ItemPickerForm cached-string call. I leave those expressions exactly as they are. What they produce is unclear to me, and the rename must not change anything a user or any name-based lookup sees. Location (3,3) and (134,3), Size 125 by 24, TabIndex 1 and 2, UseVisualStyleBackColor, and the order of the Controls.Add calls all stay the same. Tab order and layout therefore do not move.

The main risk is references I would miss. Within the form I need every mention covered: the two declarations, the two constructions, the two Controls.Add calls, all the property assignments, and the two Click subscriptions. Code elsewhere in the file may also touch these buttons, for example enabling or disabling them when no device is attached. I still need to search the whole file for the old names. The fields are private, so other classes cannot reference them directly, but I should still search the project for the old identifiers. Reflection on the field names, or a resource or .resx entry keyed by them, would break silently. The control's Name property itself is untouched, though, so lookups by that value keep working.

Related files may need the same rename. That includes any partial class or resource file for the form, and possibly a designer file if one exists alongside this one. Any docs or comments elsewhere that call these the "first" and "second" buttons should be updated too, so the terminology stays consistent.

For verification, the project must build with no leftover references to the old names. A test, or a quick manual check, should pin down the behaviour. Clicking the first toolbar button should still trigger the read path into a new document with fresh history. Clicking the second should still validate and then write appInfo.Values to the device. Both buttons should keep their position, size, text and tab index. If there is a UI test harness that finds the buttons by control Name, it should pass unchanged, which also confirms that the Name values were not disturbed.